Converting an account statement CSV to XML crashes when a Postering record has more than 38 fields but fewer than the full set the converter expects. These records have trailing amount fields missing. The crash is an IndexOutOfRangeException, and it aborts the whole conversion. Such records should convert normally. Any missing field among positions 40 to 51 should appear as an empty element, so every Postering keeps the same child layout as records that have all their fields. Full-length records and records with 38 fields or fewer should come out exactly as they do today.

The method that appends a Postering under the current Kontoudtog node maps fixed CSV positions to element names from InitAccXMLTags. For amounts it replaces "." with "," and drops "+". There are two branches. When intFields is greater than 38, it reads strFields[40] through strFields[51] directly into xmlTags[12] through xmlTags[23]. Otherwise it writes the same elements with empty text. The existing comment already says what goes wrong: a record with 39 to 51 fields passes the 38 check and then indexes past the end of strFields. That throws, and the record never gets its Postering.

The cause is that one threshold guards a dozen reads reaching much further than the threshold. One fix would be to raise the condition so the first branch only runs when every index through 51 exists. That would send partially filled records into the else branch and throw away amounts they actually carry. I don't want that. Another option is a separate length check at each read, but twelve near-identical inline conditionals clutter an already repetitive block. A small private static helper, AccField(strFields, index), returns the field when the index is below strFields.Length and "" otherwise. Each read becomes one call, and the existing Replace chain still applies unchanged, because an empty string passes through it harmlessly. Missing trailing fields then produce empty elements, which matches what the else branch does. The child layout stays uniform.

The helper checks against strFields.Length rather than intFields. That way it is correct even if intFields and the array length ever differ, though they are probably the same value. Index 39 is not read in this branch either before or after the fix, and I'm leaving that alone. The code after xmlTags[23], starting at xmlTags[24], still needs a look. If it indexes strFields at fixed positions beyond 51, the same crash would simply move further down. I should confirm whether those reads need the helper too. I'll also rewrite the comment above the branch so it describes the new behaviour rather than the exception.

Further down, in the part that loops over strFields and appends an element per field with the raw text, objPosteringNode is left pointing at the last child appended. I'll reset it to objNode once the loop finishes. That way whatever runs next and reuses objPosteringNode works from the containing node and not from a leaf. I still need to check exactly what follows, to be sure the reset matches how that variable is used there.

For edge cases, a record with exactly 38 fields still takes the else branch, since the condition stays intFields > 38. A record with 39 or 40 fields has none of positions 40 to 51, so all twelve of those elements come out empty. A record with 52 or more fields behaves exactly as before, because every index is in range. Nothing changes for the fixed reads up to index 35, which sit above this block.

A test should feed records of lengths 38, 39, 45, 51 and 52 and check four things. None of them throws. Each Postering has the same ordered set of child elements. Fields present in the record carry their converted values, such as "1.234+" becoming "1,234". Positions beyond the record's end produce empty text. A separate case should confirm that the loop section still produces the same elements as before, and that the following processing attaches to the expected node.